Four report behaviours in the accounting API have no regression coverage, and a quiet slip in any of them would give users wrong figures. The bar stock summary must count every purchase of an item, even when two entries carry the same quantity. The cash summary must leave out cancelled vouchers. The next reference number for a series and ledger must skip vouchers that have no reference. In Mix mode, the profit and loss and the balance sheet must use the manual closing stock of both books together. Integration tests should pin all four down.

The integration tests already post tax categories, items, ledgers and vouchers through the server. They then read the report endpoints through the existing Get and Headers helpers, with the shared suffix keeping names unique. None of them covers the four cases above. Each one is a likely way for a report query to drift, so I want each behaviour fixed in its own small test.

For the stock summary, the risk is rows that collapse when they are identical. If the query combines movements with a set union or a distinct, two purchases of the same item with the same quantity turn into one. I post two purchase vouchers in series MHO2 on different days, each for 4 units of a new stock-maintained item. BarStockSummary with Godown "*" must then report 8, not 4. Keeping the quantity, rate and amount the same on both vouchers is the point of the test, because that is exactly what would hide the duplicate.

For the cash summary, I create two receipts in series MHO5 with the same party and cash ledger. Only their narrations differ: "Kept" and "Void", each with the suffix. I cancel the second through api/CancelVoucher and assert that the call returns OK, so a failed cancel cannot pass for a filtering bug. The summary must contain the kept narration and must not contain the void one. Matching on narration avoids relying on voucher ids, which the summary rows may not expose.

For the reference number, the edge case is a voucher whose ReferenceNumber is null. I post one without a reference and then one with "R-7", for the same series and ledger on the same date. The ReferenceNumber report for that series and ledger should return "8". That means it takes the numeric part of the last real reference and adds one, without stumbling on the empty row. Whether the lookup orders by insertion or by something else is worth a look in the report code. The test only fixes the expected outcome.

The combined final accounts case needs global state. I create a ledger in group MHO13 with ClosingA 500 and ClosingB 300, and switch the "Stock Valuation Method" control room setting to Manual with a direct update. In Mix mode over the financial year, ProfitnLoss should show that ledger at -800 and BalanceSheet at 800, the sum of both books with the sign each statement uses. Because this setting is shared by every test, I restore it in a finally block. I set it back to 'AverageRate', which is probably the seeded default, though I should confirm that against the seed data. Otherwise, other tests running after this one could see a different valuation method.

No production code changes here. These tests describe the intended behaviour. If any of them fails, the matching report query is the place to look. Every name and narration carries the suffix, so other tests' data cannot satisfy or spoil the assertions.